Two problems come from how the column sets are loaded and shown. If an entity in the column sets XML has no column sets, building its combo box list fails with an exception instead of reporting that there are none. And when the file is not in the data directory, the fallback looks in the process's current directory rather than the application's own directory. So the file is not found when the app is started from elsewhere, for example through a shortcut or by another process.

Today the combo box list is built by iterating entity.ColumnSets.OrderBy(x => x.Sequence). When the deserialized entity has no column set elements, that collection is probably null, so OrderBy throws an ArgumentNullException before the code after the loop can report the empty result. Falling back to an empty ColumnSet array keeps the ordering and the tracing as they are, and lets the existing "none found" path handle it. I prefer this to wrapping the loop in a null check, because that would add a second branch that does the same thing. Entities that have column sets behave exactly as before.

The fallback path uses Environment.CurrentDirectory, which depends on how the process was launched. AppContext.BaseDirectory is the directory the application runs from, which is what the error message means by the root directory of the application. Tests should cover an entity with no column sets, and loading the file from the base directory while the working directory is somewhere else.